The company-library (企业库) download and image-viewer addresses in this bidder are hard-coded to one server. A region that names its own 企业库地址 in its add-in configuration still gets the built-in server. The configured address should be used, with the built-in one kept as the fallback.

Right now the BRIRALINConfig built here sets DownData_ServerURL and ImgViewer_ServerURL as fixed strings. Both point at the platform's own host on port 8082, so the 企业库地址 a region carries in ServiceManager.Region is ignored. The other region helpers build their configs the same way and need the same fix, each keeping its own default host and its own viewer path (TPBidder here, PSPBidder elsewhere). I do not want one shared base URL, because that would lose those per-region differences.

I'll compute a base address once. If Region is null or its 企业库地址 is empty, I use the current default. Otherwise I trim trailing slashes and add exactly one. The existing path suffixes then go onto that base. This way a configured address with or without a trailing slash gives the same URLs.

A test should check three cases: a null region, an empty address, and an address with a trailing slash. Each should produce the same two URLs as today, or the same URLs on the configured host.